Several fragments cast their host activity to `Frame` before passing it to the image path helper or to an alert. If a fragment is hosted by any other activity, that cast fails and the alert or photo decode never runs. The host should be passed as it is. Leftover redundant casts should also be cleaned up.

In the photo fragment, `OnActivityResult` calls `ImageHelper.GetURIPath((Frame)Activity, uriPhoto)` to resolve a gallery URI. Its memory-error handler builds `new AlertNotification((Frame)Activity, ...)`. Two other fragments use the same `(Frame)Activity` pattern for their alerts. These helpers probably only need an activity or context, so the downcast adds nothing. It also ties each fragment to one host type and would throw at runtime under any other host. The failing cast sits inside the error-handling path, so it can hide the real failure. I'll pass `Activity` directly rather than add a type check or a fallback.

Before that, I need to confirm that the parameter types of `GetURIPath` and the `AlertNotification` constructor accept an `Activity`. If either still expects `Frame`, it has to be widened first, and it should not use anything `Frame`-specific. While I'm at it, I'll drop the `(int)` casts on `.Length` in the request-stream writes, since `Length` is already an int. Tests should check that a gallery pick still decodes and that the memory-error alert appears when the fragment has a non-`Frame` host.